The program still has a second, V6-card path. When the card version is set to V6, sending a program reads the card's version and builds the play data by version through the common card functions. The Advanced menu also has V6 timing-power and timing-brightness dialogs, and there is Wi-Fi card configuration. We want this V6 support out, so the program talks to cards only the established V5 way. Every send should read and compare the card's settings, set the clock and deliver the V5 play data. The test suite must describe only that behaviour.

Today the send button in the send dialog checks whether `Form1.CF.Version` is `CardVersion.V6`. If it is, the handler calls `SendCommon` and returns. `SendCommon` walks the ticked screens and hands each one whose communication it can set up to `CommonCardFunctions.CommonSendProgram`. It wires progress and completion events and picks out the first failing result. The V5 loop below that check only runs when the version is not V6. The UI tests mirror this split. `send` makes the simulated card answer as V6 and writes it a config block built with `CmdHelperV6.GenerateCmd`. It then expects `program_V6.dat` to hold `Frm_send.GetScreenDataV6`'s bytes. `sendToV5` covers a card answering as V5 on the common path. `sendV5` uses reflection to force `CardFunctions.Version` to V5 so that the classic path runs.

With the V6 branch and `SendCommon` gone, there is only one send path. The V6 dialogs and the V6 data generator go too. The tests that reach for `GetScreenDataV6`, `FormTimingPowerV6`, `FormTimingBrightV6` and `CmdHelperV6` would probably no longer compile. If some of those types survive, these tests would still be asserting behaviour the program no longer has. So I drop `sendToV5` and `timingV6`, along with their `[Test]` entries, so nothing dispatches to a missing job. I rename the V5 scenario to plain `send` and drop the reflection that set `CardFunctions.Version`. Without the V6 branch that setting no longer decides anything, and forcing it would only hide a regression if a version check crept back in. Its summary now reads as the only send story: settings read and compared, clock set, `CreateSingleData_50`'s data sent.

The simulator setup changes with it. Several tests used to set `card.Version` themselves, so the simulator's default version never mattered much. Now that the per-test overrides are gone, I set `Version = "V5"` where the card is constructed, so every job meets a card answering as V5. I don't want to depend on whatever the simulator picks by default. The port still comes from the `CardPortV6` app setting. That key name is now misleading, but renaming it reaches into App.config and the other test processes. I leave it for now.

Other tests move in step. The Wi-Fi checks in the separate test process depend on `VELREVEL.Wifi` and the V6 Wi-Fi password command, so they go, and their part of the class summary is trimmed. The full-preview and scan-settings UI tests are also going. I still need to check that the child-process entry (`StartTests`' Main) no longer routes a "Wifi" job to a `Check` that no longer exists. I also need to check that the Advanced menu no longer opens the V6 dialogs anywhere.

Edge cases: `timingPower` and `timingBright` already expect V5 commands, such as `cmd=0x10 data=7` with two messages. They should behave the same against a card fixed at V5. `cardVersion` and the other card jobs did not set a version themselves. They now explicitly meet a V5 card, which I should confirm matches what they assumed. The send dialog's own enable/disable handling on `buttonXSend` stays with the remaining loop, so double-click protection is unchanged.

The key test is `send`. Under the default configuration, with no reflection override, it must read the card's settings, set the clock, and leave at the card exactly the bytes `CreateSingleData_50.generate_CreateScreenDataToString` produces for the first screen. That pins down that no V6 path survives. The timing and card-settings tests should keep passing against the V5 card without changes.